In battle, skills in the index range that should draw on the character's BP pool are still checked against SP. Skills from 72 up to (not including) 120 should be validated against BP, so their usability reflects the correct resource.

Before calling skill_use_chk, the code sets work to the acting character's SP from btl_chr_sp_write. It then means to switch to btl_chr_bp_write for a range of skill indices. The condition is skillIdxSta >= 120 && skillIdxSta < 120, which can never be true, so every skill is checked against SP. The BP-based skills therefore pass or fail on the wrong number. The fix is to make the lower bound 72, so indices 72 through 119 use BP. 72 is the start of the BP skills, as the task states.

I keep the upper bound exclusive at 120, so index 120 and above still use SP. The combo-spell bypass (bcombo_ply_flg) is unchanged. Nothing else in this expression needs editing. A test should confirm that skill 71 and skill 120 still check SP, that skills 72 and 119 check BP, and that a BP skill with too little BP is refused.